In ItemPopUp, when the selected item is an EqupmentLaser, the code that fills in the upgrade cost text stores the next upgrade in a local called equipmentItem. That name doesn't say it is the upgrade rather than the laser being shown, so the branch is harder to read. The local should be named after what it holds, and behaviour must stay the same.

The laser branch looks up the laser's nextUpgrade through controler.player.FindItem and keeps the result in equipmentItem. If costIAP is above zero, it writes upText followed by that price and " $". Otherwise it writes upText followed by costPoints and " pt". The problem is that equipmentItem reads like this.item, the laser the popup is showing, so readers can think the popup displays the current laser's own price. I'm renaming the local to upgrade. It is the smallest clear fix, and inlining the FindItem call would mean looking it up three times.

This is only a rename, so the null check, the costIAP > 0f comparison, the string formats and the else path all stay exactly as they are. The local is declared inside the if block, so its scope doesn't reach beyond it, and no other part of the file or any other file is affected. No test needs to change. A quick check that the laser popup still shows the upgrade price in dollars or points is enough.